The base page, shell view and view model still pass named arguments to the method-tracking and navigation helpers that use old parameter names (status, replaceCurrentPage). Those calls need to match the current names, eventStatus and redirect, so the base classes compile and keep tracking finalizer and Dispose calls.

In BasePage, the finalizer and Dispose both call this.TrackMethod with status: TrackEventStatus.InternalCallback. BaseShellView does the same thing, and BaseViewModel's finalizer passes status: TrackEventStatus.None. The helper's parameter is probably now named eventStatus, so a named argument of status: no longer binds. OpenPageAsync has probably renamed replaceCurrentPage to redirect in the same way. I will rename the arguments at each call site and leave the values alone. Switching to positional arguments would compile too, but the name makes InternalCallback readable.

The disposal logic does not change. BasePage's finalizer tracks before it checks _isDisposed.GetAndSet(), and Dispose checks first and then tracks and calls WatchForLeak. I should still search the rest of the project for other callers that use the old names. A build is the main check. A test could also confirm that OpenPageInstead still replaces the current page and does not push a new one.